The ProtoFlux component wrapper for the eight-parameter AsyncMethodProxy_0075 node does not point at the runtime node it is meant to wrap. The wrapper class has the same name and generic arity as the node in FrooxEngine.ProtoFlux.CoreNodes, so every bare use of the name means the wrapper itself. NodeType, the typed instance, instantiation, association and the error message should all refer to the CoreNodes node type. Otherwise the component cannot create or bind its runtime node. The sibling proxy wrappers have the same problem and need the same correction.

Inside the generic component class AsyncMethodProxy_0075<T0…T7>, the code writes AsyncMethodProxy_0075<T0, T1, T2, T3, T4, T5, T6, T7> with no qualifier in several places. These are the NodeType override, the TypedNodeInstance property, the new expression in the instantiate method, the is-pattern in AssociateInstanceInternal, and the typeof in the ArgumentException message. C# resolves a simple name to the enclosing type before it looks at imported namespaces. Since the wrapper shares both name and arity with the runtime node, all of these bind to the wrapper class. NodeType therefore reports the component type, and the instantiate path builds another component rather than a node. Because NodeInstance returns TypedNodeInstance as global::ProtoFlux.Core.INode, this probably does not compile at all. If it does, it is at least wrong.

I could rename the wrapper, or add a using alias for the CoreNodes type. Renaming changes the component's public type name, and saved data or type lookup may depend on that name, so I won't touch it. An alias is one more per-file declaration to keep in step. The other members already spell out global::FrooxEngine.ProtoFlux.INodeValueOutput<T7> and global::ProtoFlux.Core.INode, so the clear fix is to fully qualify the node references as global::FrooxEngine.ProtoFlux.CoreNodes.AsyncMethodProxy_0075<…>. The global:: prefix also means no nearer namespace can shadow the name.

Everything else stays as it is. The instantiate method still throws InvalidOperationException ("Node has already been instantiated") when a node is already bound, and still returns instance as N, which yields null for an incompatible N. AssociateInstanceInternal still accepts only the exact closed generic type and throws ArgumentException for anything else. Its message now names the CoreNodes type. The same fix is needed in the 0076 and 0077 wrappers, in both their seven- and eight-parameter forms, and in AsyncObjectFunctionProxy_000F. Other proxy wrappers probably have the same pattern and still need a look.

A test should check that NodeType equals typeof(global::FrooxEngine.ProtoFlux.CoreNodes.AsyncMethodProxy_0075<…>) for some closed type arguments. It should check that instantiating yields an instance of that type and that a second call throws. It should also check that associating a foreign INode throws ArgumentException.